The inventory panel handler is cluttered with redundant casts and a cryptic parameter name, which makes the tab-switching and panel-hiding code harder to read and maintain. It should read cleanly and state its intent, with fading and hiding behaving exactly as they do now.

In invsHandler, inactive tabs fade their panel by calling TweenAlpha.Begin with panels[i] cast to GameObject and the target written as (float)0. HidePanel takes a parameter called ga, fades it out over 0.5 seconds, waits 0.5 seconds, disables its UIPanel and deactivates it through NGUITools.SetActive. The (float)0 casts add nothing, because an int literal converts implicitly to float. The GameObject cast on panels[i] is only redundant if panels is already typed as GameObject elements, so I still need to check that declaration before dropping it. Renaming ga to panel says what the coroutine acts on.

This is a pure readability cleanup, and every call keeps its duration, target alpha and ordering. The same kind of cleanup is being applied in other scripts: needless Transform, UIWidget and Hashtable casts, and an int cast on a comparison. A quick check should confirm that switching tabs still fades non-selected panels to alpha 0 and that HidePanel still disables and deactivates the panel after the wait.